When a message uses inverted mode together with a prefix, the bytes sent to the panel don't match what the editor shows. The screen's inversion gets applied over the prefix columns too, so those columns come out with the wrong polarity. The exported bytes should match the editor: the screen's inversion should leave the prefix area alone, and the prefix should keep only its own inversion setting.

Today, when building the byte list, ModoInvertido calls InverterPontosTela(FgPrefixo ? 0 : tamanhoPrefixo). The argument looks like the starting column of the inversion. With a prefix present it passes 0, so the whole screen is inverted, prefix columns included. Then, if ModoPrefixoInvertido is also set, InverterPontosTelaPrefixo flips the prefix area again. The conditional is backwards. When a prefix exists, the screen inversion should start at tamanhoPrefixo. When there is none, it should start at 0. That is presumably how the editor's display already behaves, though I still need to confirm that in the rendering code. The existing comment claiming the inversion "always starts at column 0" is also wrong about the no-prefix case and needs updating.

I'll swap the ternary arms rather than add a separate prefix-skip step. That keeps the one-call structure, and the self-undoing property still holds. The restore call after the loop has to carry exactly the same argument, or PontosPainel stays corrupted for the editor, so I'll change both together. Tests should cover four combinations of FgPrefixo and ModoPrefixoInvertido with ModoInvertido on. Each should check that the prefix columns are untouched by the screen inversion, and that PontosPainel is unchanged after the bytes are generated.